When a serial interface is selected and configured for even or odd parity, the dialog should force the speed to 9600 bps and show the device's parity in the parity box. Today it reads and writes these values through the QUAVIDEX SIO adapter instead of the device's own settings, so the result can differ from the selected device's configuration. Parity and baud rate should come from and go to the selected device itself.

Right now the setup code wraps `selectedDevice` in an `AdapterQUAVIDEXSio`. It reads parity from `sio.µSIO_Parität`, compares it against `SioParitaet.Even` and `SioParitaet.Odd`, and writes `sio.µGeschwindigkeitBps = 9600`. The parity combo box later selects `depre.IndexOf(sio.µSIO_Parität)`. I want the device to be the single source: read `selectedDevice.Com1Paritaet`, compare with `SIOPARITY_EVEN` and `SIOPARITY_ODD`, and set `selectedDevice.SioConfig_Baudrate` to the string "9600". Using the device directly keeps the forced speed in the device's stored configuration, where it can't get lost in an adapter-side conversion. The enum member names and the string type of the baudrate field probably come from related changes in other files, so I need to confirm that `SioParitaet` now has the `SIOPARITY_*` members and that nothing else still uses the old `Even`/`Odd` names. The adapter instance remains and is probably still used for binding further down.

For the parity box, `depre` leaves out enum values 5 and 6. If `Com1Paritaet` holds one of those, `IndexOf` returns -1 and nothing is selected, the same as today. A test should confirm three things. A device with even or odd parity ends up with a baudrate of "9600". Other parities leave the rate unchanged. The box shows the device's parity.